The operator array and the English comment-symbol variable have misspelled names: "opertors" and "encommmentsymbol", the second with a tripled "m". The Opertors property is part of the library's public surface, so it should be renamed Operators. The misspellings are confusing, hard to search for and easy to mistype. All uses should work as before under the correct spellings.

In this file, the operand check rejects a token that is in neither _p_opertors nor _p_basicwords and reports it as an unknown operator. A later branch reports an operator that appears where it is not allowed. Both read the misspelled array. The fix is a rename only. I change _p_opertors to _p_operators and _p__encommmentsymbol to _p__encommentsymbol everywhere, with no change to behaviour. The public Opertors property becomes Operators. I considered adding a correctly spelled alias, but that would keep the typo alive, so I prefer a clean rename.

Other places must change too: the initializer that builds the operator array and assigns the comment symbol, the tokenizer that checks characters against the operators, the translation-table setup, and the line converters that detect a leading comment symbol. Callers of the old property name probably exist elsewhere and still need a look, because they will break. A compile plus a test should show the same things as before: an unknown operator is still reported, operators are still recognised, and comment lines still translate.